The debug-info toggle on the WixMigrationSettings configuration model is named `showDebugInfo` in lowercase. Other properties, such as `Enabled`, use PascalCase. Please rename it to the conventional form so views and posted form fields match, without breaking existing stored settings or localized labels.

I'm renaming `ConfigurationModel.showDebugInfo` to `ShowDebugInfo`. I'm keeping the `NopResourceDisplayName` key "Admin.MelveVo.Plugin.Misc.WixMigrationToolkit.Settings.showDebugInfo" as it is, so existing locale resources still resolve. I'm deliberately not renaming the property on the persisted settings object, which the admin test reads as `showDebugInfo`. That name is probably the stored setting key, and changing it would orphan saved values or need a migration. That cost is out of proportion to a naming cleanup.

Because the settings side keeps its name, any controller or mapping code that copies between the model and the settings has to switch to the new model name. The Razor view that renders the checkbox probably needs updating too, and I still have to look for other references. In the admin pages test, I'll post `ShowDebugInfo` as the form key, so it sends the name the view now emits. The test should still check that posting "true" ends with `showDebugInfo` set on the loaded settings. Form binding is usually case-insensitive, so this is more about keeping the test honest than about whether the value binds.